After an export handler deletes items through its bulk or single delete path, the in-memory set of known item IDs still holds the deleted IDs. The handler then treats those items as still present. Deleting items should also drop them from the handler's tracked IDs.

BulkDelete fetches matching rows from _repository and hands them to DeleteList, returning its count. SingleDelete deletes the item if it is found and returns 1. Neither touches _itemIds, which the class probably uses as a cache of IDs already exported or known to exist. A deleted ID therefore stays cached, and a later insert-or-update decision for the same ID could take the wrong branch. I'll keep the repository call first and update the set only after it returns, so an exception leaves the cache consistent with what actually happened. In BulkDelete I capture DeleteList's result before calling ExceptWith with the full itemIds list. IDs that were never in the repository are harmless to remove.

In SingleDelete I remove the ID only inside the null check, since nothing was deleted otherwise. I still need to check whether other places populate _itemIds, so that removal mirrors how entries are added. A test should delete an item and then confirm that re-adding the same ID is treated as new, for both paths.